The add-inspection dialog has several robustness problems. It crashes when the current user's display name is a single word, or when an inspection type has no VRP abbreviation. When the service save fails, the error is only logged, yet the dialog closes as if the save worked. Free-text "Where" is wiped when no from port is chosen. Picking an inspector from the list does not set the selected user. Switching to third-party still leaves the user cached. OMV required-field checks depend on the initial type, not the current one. Each of these should behave correctly.

Today the display name of the current user is split on a space. The forename is element 0 and the surname is element 1, and this happens in two places: where the prefilled inspector entry is built and in SetCurrentUser. A one-word name like "admin" gives an array of length one, so indexing [1] throws. I want to guard both places with a length check and fall back to string.Empty for the surname. The forename can stay as element 0, because Split always returns at least one element. In the same spirit, InspectionType.VRP_Abbr.ToUpper() is called in the next-due-date calculation and in the NextVisit mapping without a null check. A type with no abbreviation would throw in both. Adding "VRP_Abbr != null" before ToUpper keeps the "YES" semantics and treats null as not-YES, which wipes or discards the date as in the other branches.

The save flow is the bigger behavioural issue. The catch around CallInspectionSave logs the exception and falls through, and CloseDialog then runs unconditionally after the finally. So the user sees the dialog close and "saved" announced after a failure. I'll track a saved flag that is set only after the await returns. I'll show an error alert through VMService.DialogService.AlertOnUI in the catch, and close only when saved is true. The mapping-failure branch presumably already reports its own failure. It leaves saved false, so it also stays open, which seems right. RemoveIsBusy still runs in finally either way.

For Where, the mapping currently sets _entity.Where to null when SelectedPort is null. That discards free text that was loaded from an existing record. Falling back to the Where property keeps that text. When a from port is chosen, the composed "From to To" string still wins.

In the inspector selection handler, InspectorName, InspectorForename and InspectorSurname are copied from the chosen entity. SelectedUser is never set, though, and the mapping uses SelectedUser for _entity.UserId, so that id is lost. Setting SelectedUser = selectedItem.Entity there fixes it. For third-party inspections, ClearCurrentUser runs and then SetCurrentUser, which acts only if a user is still cached. The intent is that nothing gets repopulated, so I'll null _currentUser between the two calls. SetCurrentUser then only reports the change. I need to check that nothing later relies on _currentUser after the switch to third-party, such as switching back to internal. That code probably re-fetches the user or needs to, and it still needs a look.

CreateValidation registers the CargoType and InspectionStatus rules only if IsOMVVisible was true at construction. A type changed later gets no OMV validation, or the opposite if it started visible. I'll always register the rules and put the IsOMVVisible check inside each rule, so they follow the current type. The leftover braces can stay as a plain block. Whether validation re-evaluates when IsOMVVisible flips probably depends on the framework re-running rules on save.

Tests should pin down several cases. A single-word display name should give an empty surname. A null VRP_Abbr should give a null NextDueDate and NextVisit without throwing. A throwing CallInspectionSave should show the alert and keep the dialog open. Free-text Where should be preserved with no port. Selecting an inspector should set UserId. OMV errors should appear only while OMV is visible.